Faces can report the tube (tunnel) they belong to, but there is no way to set it from managed code. Diaries also cannot tell which tasks' tunnel structures they log. Callers need both to record tube names and to gather a diary's connected tasks when building the model.

Face already exposes getters that read its native data through NativeMethods, such as GetFaceName, but has no setter for the tube name. A writer is simple. NativeMethods.CString_SetText already takes the native pointer, a field key and the text, so I can call it with the "TubeName" key. That matches how the tube is presumably read elsewhere, which I should still check. Diary exposes GetDiaryGUID, which wraps CDiary_GetTaskGUID, but nothing collects the tasks whose structures it logs.

For the diary, the only connection is its own task, whose structure the model keeps next to it. I'll append that GUID to a caller-supplied ArrayList rather than return a new list, so callers can gather connections from several diaries into one collection. The edge case is a diary of its own file, which has an empty task GUID. In that case nothing is added. A test should pin down both cases: the task GUID appears once, and the list is untouched when the GUID is empty. Other callers are changing alongside this one. One drops a PriveLiaClassLibrary.Collections import and probably needs checking that it still compiles.